Creating the spreadsheet number-format helper fails right away: its regular expressions for recognising currency format codes (the bracketed "$" symbol and the three letters after it) are malformed and throw when built. The patterns need to compile and match as their comments describe, so currency formats can be parsed at all.

Both patterns are built with IgnorePatternWhitespace, and both have parenthesis errors that make construction throw. In shortCodeMatch, the first line "([^($])*" closes its own group, so the ")?" on the next line has nothing to close. The intent is clearly an optional leading prefix, so I wrap that line in an outer group that the ")?" then closes. In typeMatch, "[A-z]{3})" has a stray closing parenthesis. I make it a real capture group for the three letters instead of deleting the parenthesis, since the letters are what the caller wants. The following "[^]*$" is not a valid set either: the "]" right after "[^" counts as a literal, so the set runs on into the comment text and only closes on the "]" there. Escaping it as "[^\]]*$" gives "anything but ']' until the end", which matches the comment.

The new outer group in shortCodeMatch moves every later group number up by one. Any code that reads its Groups by index, probably around BuildCodesList, needs a look. A test should build both regexes without exceptions and check that a currency code such as one holding "[$USD-409]" gives the expected symbol, three letters and prefix groups.